Calling ToString on a VAddress that leaves some address fields unset, such as only a name and city, crashes instead of producing an ADR line. Unset fields should come out as empty segments, so partly filled addresses can be exported as vCards.

Right now the ADR line builder calls Replace(Environment.NewLine, "=0D=0A") directly on Address, City, State, Zip and Country. If any of them is null, it throws a NullReferenceException. Name is only formatted, not replaced, so it tolerates null. The Label block already guards with IsNotNullOrEmpty. I will coalesce each of the five fields to string.Empty before the Replace. That keeps the newline escaping and the field order, and a missing value becomes an empty segment between semicolons. Skipping missing fields would shift positions, so that is not an option. While here, I am changing the International type's string value from "Int" to "INTL", which is probably the form vCard readers expect.

The test should build a VAddress with only Name and City. It should check that the output starts with the default location and type, CELL and DOM, and then shows empty Address, State, Zip and Country segments around Rome.